The settings window's handle checks and the OK-button path need tidying. The window tests whether a parent window handle exists by comparing `_settings.HwndValue` with `System.IntPtr.Zero`, which no longer matches how the handle value is treated elsewhere. The OK handler also keeps a preset result it never uses. The aim is consistent, warning-free code with unchanged window and save behaviour.

Today `_settings.HwndValue` is checked in two places. When the window activates, a zero handle means the window is brought forward by toggling `IsAlwaysOnTop` on the `OverlappedPresenter`. On exit, a non-zero handle means `NativeWindowHelper.SetParentWindowToForeground` is called. Both checks compare against `System.IntPtr.Zero`. The DCALib window runs the same logic and is moving to a plain `0` literal. So I use that form here too. Probably the handle is now a native-sized integer, so a literal zero reads naturally and keeps both windows alike. I keep both conditions' meaning exactly as it is: zero still means "no parent" and takes the always-on-top toggle path. I leave the existing `PSARF002` pragma around the exit check untouched.

In `OnOKButtonClickedAsync`, `SaveSelectedPreset()` returns a value that is stored in `selectedPreset` and never read. I drop the local but keep the call, because the save itself is the side effect that matters before `PSASaveFinalPT`.

A test should check two things. With a zero handle, activation does not leave the window pinned on top. With a non-zero handle, exit calls `SetParentWindowToForeground`.